The File ▸ Option dialog lets me set the street-view mode, the time zone and the slope calculation, but not the map source. Switching tiles, for example to OpenTopoMap, means some other route, and the choice does not come back on the next start. I want the map source picked in the same Option dialog, applied when I press OK and left alone on Cancel. It should also be kept in the settings file so the next start opens with the same map.

The Option dialog's load handler fills its controls from MainForm.prmStreetView, Globals.myTimeZone and MainForm.prmSlope. OK writes them back, and SaveINI keeps them under [STREETVIEW], [TIMEZONE] and [SLOPE]. The map provider on MainForm.mapForm.GMC is not part of the dialog at all. I'm adding a map-source combo, cmb_MAP, and filling it through MapSourceRegistry so the dialog lists the same sources the registry lists. In load I select the row whose Name equals GMC.MapProvider?.Name.

There is one edge case. The provider can be one the combo does not list, because /MAP can set it. In that case FindIndex returns -1, which leaves the combo unselected. On OK I pass the combo to MapSourceRegistry.ApplyMapFromCombo. That helper probably does nothing when no row is selected, so an unlisted source survives OK untouched. I still need to check that it behaves that way. Cancel never reaches the OK handler, so it changes nothing. I'm not adding a separate field for the source. GMC.MapProvider already holds the live choice, and a second copy could drift out of step with it.

SaveINI and the startup reader probably need a [MAP] source entry. The class summary should describe the new setting. The closing-and-restart test should choose index 1 through File ▸ Option, assert that the provider is "OpenTopoMap", and then assert the same after the next start reads the INI.